When Decimation.Apply cannot produce a decimated mesh, for example because the mesh is not in the store, the returned job should finish and clearly report failure (wasSuccess false) while the original mesh stays in place. Today callers cannot rely on that outcome.

resultJob is frozen right after it is created, so it cannot finish before the native result arrives. On success the apply chain thaws it. In the failure branch, the code logs "Failed to generate decimated mesh." and calls resultJob.Thaw(false). A Thaw with a boolean says nothing clear about whether the job ends or how it is judged. It probably only lifts the freeze, so the job's success state is never set to failure and whoever awaits it gets an ambiguous result. I want the failure branch to end the job explicitly as unsuccessful, so I'm calling resultJob.CompleteWithFailure(). The comment above Freeze should then say "ended unsuccessful" and not "thawed as failed". Whether CompleteWithFailure also handles the freeze, and whether applyCallbackJob or the parent job still expect something from this path, still needs a look.

A test should decimate a mesh that is not in the store. It should check three things: the job runs to completion under CoreFixture.RunUntilDone, job.wasSuccess is false, and meshItem.SMR.sharedMesh is still the same original mesh instance.